The ToolPalette keeps two menu selections under misleading names. The one read as the drawing type (图样类型) is called a "filter" item, and the one read as the drawing style (图样风格) is called a "sort" item. Nothing is sorted. This makes the drawing-query and menu-click code hard to follow. The names, and the comments that describe them, should say what each selection means. Behaviour must not change.

In ToolPalette, the two ToolStripMenuItem fields selectedFilterItem and selectedSortItem hold the checked drawing-type and drawing-style menu entries. Their Tag values become drawType and drawStyle when the query is built. miStyle_Click swaps the checked state through selectedFilterItem, yet that value feeds drawType. miType_Click does the same with selectedSortItem, which feeds drawStyle. The field names match neither their use nor the local variables they produce. I won't rename the handlers themselves, because that would also mean touching their event wiring. The lvImage listing guard also uses these names, and so do ResetMenuSelection and the comments about "filter" and "sort".

I'm renaming the fields to selectedDrawTypeItem and selectedDrawStyleItem, so each name matches the local variable it feeds. Keeping the old fields and adding accessors would leave the confusion in place. Every reference in the partial class has to move together: the declarations, the null/Tag guard before lvImage is filled, the drawType/drawStyle reads in both query methods, both click handlers, and ResetMenuSelection with its defaults of miNone and miTypeV. The comments that talk about filter and sort items should be reworded to match. A search for the old names should then come up empty. A test should confirm that after a view switch miNone and miTypeV are the only checked items, and that clicking an entry still unchecks the previous one and the query uses the same Tag values as before.